The end-to-end test for a plugged-in, unencrypted phone checks that photos, ringtones and books are found, but it never checks music. The phone's songs, both those listed in the media library database and stray files left in the Music folder that the library no longer lists, are not covered. I want the test to also cover songs. A listed song should come back with its title and path and not be marked deleted. A file that only sits in the Music folder should be reported as a deleted track. That way a regression in song recovery gets caught.

The test currently builds a fake phone folder and plugs it in as device "F3PH1". It then asserts that backup encryption is off, parses the ringtone, and reads books through BooksManager. Photos are seeded through the same helpers. Nothing seeds iTunes_Control/iTunes/MediaLibrary.sqlitedb, so the song parser, MediaLibrarySqliteParse from DataRecovery.DataCenter.MediaSqliteParses, never runs under test. It needs that namespace import. I also rename the test so its name lists songs alongside photos, ringtones and books.

To exercise it, I seed a minimal library with AddDatabase. It gets tables item, item_extra, base_location, container and container_items, with only the columns the parser probably reads. The row data is one base_location row (id 3, path iTunes_Control/Music/F00), one item (pid 11, media_type 8, pointing at location 3), and one item_extra row with title "Song", location "AAAA.mp3", size 40, 180000 ms and year 2014. The container tables stay empty, but they likely have to exist so the parser's queries don't fail. The exact column set needs checking against what QueryMediaLibrary selects.

For the deleted case I write two real files with AddFile. One is F00/AAAA.mp3 with 40 bytes, matching the listed song. The other is F01/CCCC.mp3 with 60 bytes, which the database does not mention. QueryDeleteTracks is probably meant to walk the Music folder and add any file it cannot match to a library item. CCCC.mp3 should then appear with its file name as the title and IsDeleteData true. AAAA.mp3 must not be duplicated. That pins down the matching by path.

The call order mirrors how the parser is likely used elsewhere: OpenDB, QueryMediaLibrary, CloseDB, then QueryDeleteTracks. The output folder is local/Media. Closing the DB before the folder scan tests that the deleted-track scan does not depend on an open connection. I construct it with the device and false for encryption, like ParseRingtone.

The assertion compares the whole TrackList as (Title, Path, IsDeleteData) tuples. The expected values are ("Song", "/iTunes_Control/Music/F00/AAAA.mp3", false) followed by ("CCCC.mp3", "/iTunes_Control/Music/F01/CCCC.mp3", true). This fixes the count, the order (library tracks first, then deleted ones), the leading slash in device paths, and the fallback title for unlisted files. It mirrors the ringtone path format "/iTunes_Control/Ringtones/RING.m4r". The comparison uses Select, so System.Linq should already be imported; that needs a look.